The registry helper methods that read and write integer and string values open a subkey under the base key each time they are called and never release it. Every setting read or write therefore leaves an open registry handle behind until the garbage collector gets around to finalizing it. In an application that reads or saves settings often, handles can pile up. Each call should release its key handle before returning, whether it succeeds or throws, and the values returned and written must stay as they are today.

Each of the four accessors gets a RegistryKey from m_BaseKey. The two readers use OpenSubKey, and the two writers use CreateSubKey, which opens or creates the path. Each then calls GetValue, and the writers call SetValue when the stored value differs. The key object is a local that goes out of scope without being closed or disposed. RegistryKey wraps a native handle, so the handle stays open until finalization. That is the leak. Nothing in these methods keeps the key for later use, so it is fine to release it at the end of each call.

I'll wrap each key in a using block rather than call Close before each return. The returns sit inside the try, and GetValue or the int or string casts can throw into the catch. A using block disposes the key on both the normal return path and the exception path, and explicit Close calls would have to be repeated on every path. Moving the return statements inside the using block is fine because Dispose runs before control leaves. One edge case is OpenSubKey returning null when the subkey is missing. The using statement tolerates a null resource, so the GetValue call still throws a NullReferenceException into the existing catch, the same as today. Whatever default each catch returns stays as it is.

Nothing else needs to change, and the signatures and return values stay the same. The rest of the class still needs a look for other places that open keys the same way. A test should pin down that values still round-trip and that a missing key still yields the default. If feasible, it should also check that repeated calls do not grow the process handle count.